On a machine whose locale uses a comma as the decimal separator (German, for example), loading a project file misreads or rejects its decimal values. The file writes decimals with a dot. The affected values are the environment's CPC and each yarn's transparency and reflection. Project files should load the same way on every machine, whatever the regional settings. A file saved on one system should open correctly on another. Today, users outside dot-decimal locales can't load the sample project reliably.

The XML loader currently reads CPC, transparency and reflection with a plain float.Parse. That uses the current thread culture. There is even a comment near the CPC read admitting this: the decimal separator in the file has to match the machine's locale. The files themselves use a dot. Under a culture like de-DE the dot isn't the decimal separator, so a value such as 0.5 probably either fails to parse or comes back as the wrong number. The integer fields (Course, WPI, Width, the RGB attributes, thickness, filaments, contraction) use int.Parse with no fractional part, so they aren't the problem here.

My fix is to pin the file format itself to the invariant culture on each float read by passing CultureInfo.InvariantCulture, and to replace the stale comment with one saying decimals are read with a dot. I could set the thread culture globally at startup instead. That would change formatting for the whole application and depend on ordering, while the file format is what should be fixed. I'll add the System.Globalization import. Other float.Parse calls elsewhere in the loader, beyond these three fields, still need a look.

The existing test that reads the sample by attribute position should run the load under a comma-decimal culture. I'll set the current thread culture to de-DE around scene.Start and restore it in a finally block so other tests aren't affected. It already asserts CPC equals 20. That value has no fractional part, so I'll also assert the first yarn's reflection equals 0.5, which only passes if the dot is treated as a decimal point.